Undoing a change to a template's position restores the Left/Right/Top/Bottom formulas. But if the template originally sat directly on the form, with no Canvas, undo leaves a Canvas property on it. The template should return to the form exactly as it was before.

Today the restore path writes back the recorded Left, Right, Top and Bottom formulas through VisEngine.CreateOrSetTemplateProperty. It removes the Canvas property only when the template is a FormTemplate. Any other template goes down the other branch, which probably writes transaction.CanvasFormula back. When the template had no Canvas when the transaction was recorded, that formula is empty. Writing it back leaves an empty or bogus Canvas property instead of none, so the template no longer reads as sitting on the form.

An empty recorded CanvasFormula already means "no canvas". So I widen the existing condition to also delete the Canvas property when string.IsNullOrEmpty(transaction.CanvasFormula) is true. That seems better than adding a separate flag to the transaction, and it reuses the DeleteTemplateProperty call that is already there. Null and empty are treated the same. A test should move a form-level template onto a canvas, undo, and assert that no Canvas property remains. It should also check that undoing a move between two canvases still restores the original Canvas.